In the slideshow explorer, selecting a thumbnail tile makes tiles lose their picture and name. The image and label inside them are disposed. Selecting a tile should leave every tile's picture and caption intact, and a test should guard against this coming back.

PictureControl overrides DestroyHandle to dispose its label and image child controls before calling the base. WinForms calls DestroyHandle not only at teardown but also whenever it recreates a handle. Changing the border style on selection is one case that recreates the handle. So clicking a tile disposes its own image and label, and the tile comes back blank. The fix is to drop that override. Child controls are already disposed through the normal Dispose chain with the parent, so the override adds nothing at real teardown. It only does harm during handle recreation. Guarding the override with a flag such as RecreatingHandle would be more fragile than removing it.

The test goes in the existing thumbnail scenario, after the thumbnails load. It clicks tile 0 and pumps messages with Application.DoEvents so the handle recreation happens. Then, for every PictureControl in picturePanel, it asserts that neither the "image" nor the "label" field is IsDisposed.